The main window never shows the Subwencje module navigator, so users have no way to reach "Części subwencji" from the navigation pane. The window should build that navigator like the other modules, and the UI tests should reach the screen the normal way, with no workaround.

Today the MainForm setup calls DodajNawigatorAdministracji, DodajNawigatoryPodsystemu, DodajNawigatorAnalizy and DodajNawigatorKomunikacji, but never DodajNawigatorSubwencji. The method exists and is non-public, yet nothing calls it, so the Subwencje group is missing from a real window. The test that opens "Części subwencji" hides this. Before calling Otworz it invokes DodajNawigatorSubwencji on _okno through reflection, with BindingFlags.Instance | BindingFlags.NonPublic. That is the only reason System.Reflection is imported there.

The fix belongs in the form. I add the DodajNawigatorSubwencji call between Analiza and Komunikacji, which probably keeps the navigator order sensible. Making the method public for the test would leave the real bug in place. Once the form builds the navigator itself, the reflection call and the using directive go. Otherwise the test would add the navigator a second time. I also add a { "Subwencje", "Części subwencji" } entry to the test table that opens each module, so a missing navigator fails there directly.